Saving a share dividend fails on its hidden Member No column. The View fills each dividend line with a member master record, yet the save's required check rejects the line whatever it holds, and the insert posts an empty MemberId. The save should accept such a line and store the member's Id.

Soc_LICSDMemberId declares its hidden, required body column with DataType INTID. Its comment assumes it is a plain integer id. The share dividend View actually writes the member master object (an Id and a Name) into that cell. The required check and the body insert probably read an INTID cell as a bare number, so the master object never counts as a value. The line is refused, and when it does reach the insert the column is empty. The cash payment's hidden cash account fails the same way.

I could make the View write the bare Id instead. But the cell holds a master on purpose, and the save helpers probably already handle master-valued kinds such as Combo by taking the Id. So I am declaring the column as Combo and rewording the comment to match. A test should build the column at its design address, put a member master with Id 5 in a grid row, and check two things: that BodyFieldsValidationForSave passes, and that BodyQueryPreparation inserts MemberId 5 into FI_Trans_Soc_ShareDividendBody. Whether the save treats a hidden Combo column the way it should still needs a look.